The folder-job tests in the Project Explorer suite do not yet cover three file-level workflows users rely on. The first is inserting a standard system from the library into a folder. The second is editing a drawing's properties from the file list's context menu. The third is sending a drawing to the library. A regression in any of these, such as a drawing not copied, properties not written to the file or not shown in the pane, or the category check skipped, would go unnoticed. Each workflow needs a test that drives it the way a user would and checks the files and messages that result.

The existing tests open the explorer on a folder, pick items, and drive dialogs through the shared helpers `WhileShown`, `Popup`, `MessageBoxAnswer` and `FileDialogAnswer`, then assert on disk state and on the list view. I want three more tests in the same style, each covering one workflow end to end.

For inserting a standard system, I point `gDsGlobals.Application.LibraryPath` at a fresh folder. I seed it with a copy of the blank drawing template named `AHU.vsd`, then click `mnuFolderInsertStandardSystem`. While `frmLibrarySystemSelect` is up, I select the first entry in `lvSystems` and press OK. The test should pin two things: the file lands in `01Drawings` under the root, and `lvFileList` shows it as its first item. That second check shows the list is refreshed, not just the disk.

For file properties, I copy a blank drawing into `01Drawings` while the explorer sits on Schedules, then switch to Drawings so the list picks it up. Before clicking, I raise the context menu's popup and check that `mnuFileListProperties` is visible, since the menu sets visibility there. In `frmDsSystemProperties` I set a title and the second category, then press OK. Afterwards I read the custom property named by `PROPERTY_CODE_STRING` straight from the file with `SwOleFileProperties` and check it starts with two digits. I don't hard-code the exact code string, because the format probably derives from the category list. I also check that `rtfFileProperties` contains the title, so the pane reflects what was written.

Sending to the library is the subtle one, because the properties dialog guards the category. Inside the dialog callback, I first press OK with no category under a `MessageBoxAnswer`. That should produce "Please choose the system's category before sending it to the library." and leave the dialog open. Then I pick a category and press OK again. The outer call answers the save dialog with a path in a fresh library folder, and expects the confirmation "System 'Boiler.vsd' copied into Library". Both message texts are collected into one list in order, so the test also pins their sequence. Finally, I compare bytes between the source and the library copy.

The `Popup` helper needs a fix first. It resolves `OnPopup` from `GetType(MenuItem)` and invokes it on whatever menu it is given. `mnuContextFile` is probably a `ContextMenu`, not a `MenuItem`, so invoking `MenuItem`'s method on it would fail the reflection target check. Resolving the method from `mnu.GetType()` finds the right `OnPopup` for whichever menu class is passed. Callers that already pass a `MenuItem` should keep working, since the lookup then lands on the same method, though I'll confirm the existing tests that use it still pass.

One edge case concerns the file list: both property tests select `Items(0)`, which assumes the drawing is the only file in the new job's Drawings folder. That holds only if `OpenOn` creates an empty project per test name, which I should verify. Each test closes its form at the end, like the others, so no explorer window leaks into later tests.